Deleting one character slot wipes every hellgate boss clear. Those clears are stored once for the whole game, not per slot, so deleting any character also erases the progress of the characters the player keeps. The clears should survive a deletion while any other slot still holds a saved character, and be reset only when the last saved character is deleted. Separately, players whose device language is Thai see the Chinese Facebook message on the start screen. They should no longer get the Chinese text.

Today the character delete path resets the slot's encrypted data keyed by click_focus, such as STATUS_LEVEL_*_ and PET_EXP_. It then loops over the BOSS_CLEAR_HELLGATE_0_ to _3_ keys (12, 7, 3 and 1 entries) and sets each to 0 with no condition. Those keys carry no slot suffix, so they are shared by all characters. Clearing them on every deletion is the bug.

I don't want to move the boss clears to per-slot keys. That would change the save format and need a migration for existing players. Instead I'll scan the four slots, DATA_SAVE_0 through DATA_SAVE_3. If any is still above 0, I leave the boss clears alone. Only when none are left do I run the existing reset loops unchanged. The clears then belong to whichever character is saved last, and I'll say so in a comment.

One edge case matters. The scan counts every slot, including the one being deleted. I need to check that the delete path has already set DATA_SAVE for click_focus to 0 before this point. Otherwise deleting the last character would find itself and never reset the clears.

A test should pin down both outcomes. Start with saves in two slots and some boss clears set. Deleting one slot should zero that slot's DATA_SAVE and keep the clears. Deleting the remaining slot should reset them.

For the language fix, the Facebook label branch that shows the Chinese text currently matches Thai as well as Chinese. I'll drop Thai from that condition, so Thai probably falls through to the default message in the branches after it. The network-lost and new-version popups have the same Thai-or-Chinese test, so they need the same fix to stay consistent.